NORLENO's panel builder has no tests for print preview or for printing the selected panel types, while RALNONEX's builder does. Under Mono without a window manager, NORLENO's print selection may never print, and the preview may never open. We want the same coverage for NORLENO: preview of two saved types should show each type's part numbers and tile sides, and printing should produce a PDF containing them. The existing PDF check should also stop trusting "the newest file", because other print jobs can write beside it and give a false pass or failure.

Today the RALNONEX print test does two rounds. First it presses Reset and OK in the selection and expects only one window. Then it presses Check All and OK, followed by Print and Close in the preview. It counts the files in HOME/PDF beforehand and polls up to 60 times at 500 ms. Once the count rises, it runs pdftotext on the file with the latest LastWriteTime and stops when the output contains JX23xx and JX43xx. The count and newest-file logic assume this test is the only thing printing. Once NORLENO's print test also writes to the same folder, the count can rise because of another job, and "newest" can point at the wrong PDF.

I want one routine that does both rounds for any builder form and takes the texts to look for. For the PDF check, I record the start time, and on each poll I read every file written since then, with one second of slack for timestamp resolution. The check succeeds as soon as any one of those files holds all the texts. Keeping the page-at-a-time polling still matters, because a PDF may be only half written when first read.

There is a timing issue in the selection window: it fills its list of types while it loads. Pressing Check All the moment the window appears can run against an empty or partial list. Sleeping inside the reply would block the UI thread that does the loading. Instead, I start a WinForms Timer at 500 ms that disposes itself on its first tick and only then presses the buttons. The Reset/OK round can stay immediate, since nothing is meant to be checked.

NORLENO's builder also needs changes. Its print selection relies on Activated to print, and Mono raises that event only under a window manager. So after the selection dialog closes, the builder raises Activated itself when bPrint is set. For preview, the builder stays hidden while the preview is open. After ShowPrintPreview fills the data, it opens a frmPreview dialog so the window actually appears, then becomes visible again. The NORLENOTests helpers OpenBuilder, CloseBuilder, Frame, Drop and Acoustic30 have to become Friend so these tests can reuse them. The shared routine calls "DoPrint" by name on whatever form it gets, so it is worth checking that NORLENO's builder has a handler under that name.

The fixture needs two saved types that differ visibly. P1 is a standard frame with an acoustic tile on the outside face. P2 is a new panel with a fabric tile dropped on the inside face. Each test uses its own project name (PV2 and PR2) so that saved files do not collide with the RALNONEX tests.

The preview test selects P1.pty and P2.pty and clicks mnuCPreview. It expects the first window seen to be "Print Preview|frmPreview" and PanelTypeDocument to hold two entries. Skipping the first part number, it expects KPWT36xx with KES30xx for the first type and KPWT36xx with KEN30xx for the second, and the second type's tile side to read "In". The print test runs the shared routine with KES30xx, Out, KEN30xx and In, which confirms that the side labels reach the printed page as well as the part numbers.